When a BPMN sub-process is unlinked from its external process in the navigator, the action looks for an editor by the parent diagram. It should instead look for the editor that is showing the sub-process itself. That way the command runs with the right diagram information when such an editor is open.

Right now the unlink action builds a BPD_UnLinkFromExternalProcessTransaction for the selected BPD_SubProcess. It then calls EditorHelper.GetEditor on the sub-process's ParentDiagram. If that returns an editor, the command runs through DiagramEditorCommandWrapper. Otherwise it runs directly. The lookup key is the problem. It is tied to the parent diagram, not to the object being unlinked. I probably want the wrapper to be used whenever an editor displays the selected object, so I'll pass selObject to GetEditor. I still need to check that GetEditor accepts an arbitrary tree object and resolves the editor that contains it.

The transaction constructor still receives ParentDiagram, so the command's own data stays the same. Only the choice of editor changes. I'll reword the comment so it says "the object". If no editor shows the object, the else branch still runs the command directly. A test should check two things. With an open editor showing the sub-process, the wrapper is used. With no editor open, the command executes directly.